The field scene's position request is sent with outdated packet identifiers, SCENE_POSITION_F and SCENE_POSITION_REQ. It should go out under the current GS_SCENE_POSITION_REQ identifiers like the other flatbuffer requests, so the server treats it correctly and the matching acknowledgement is awaited.

Right now FieldStage builds a GS_SCENE_POSITION_REQ for the PLANET_FIELD scene type and passes it to NFlatBufferBuilder.SendBytes. The first id is ePACKET_ID.SCENE_POSITION_F, which looks like a group or category value, and the second is SCENE_POSITION_REQ. Across the codebase the same kind of call is moving to a single convention: apart from the login request, the first argument is the request id and the second is usually the matching ACK. I'll follow that here and pass GS_SCENE_POSITION_REQ and GS_SCENE_POSITION_ACK. I'm not adding any mapping layer in SendBytes, so the call sites stay explicit.

The body builder and the following MainBottomDlg lookup stay as they are. I still need to check that the ACK value exists in ePACKET_ID and that a handler for GS_SCENE_POSITION_ACK is registered. If the old ids are still referenced elsewhere, they probably need the same update. A test should confirm that entering the field sends the packet with the request id and waits for the position ACK.